Cell arithmetic and enemy detection are duplicated. The debug object dump, the play helpers and the scene builder each carry their own copy of the world-to-cell formula and the E1..Ek field filter, and the dump also projects the same point to the screen twice. If the board layout or naming rule changes in one place and not the others, the cells and enemies they report will disagree silently. All of them should share one definition.

Right now `Show` computes each object's tile name inline: round (15 − y)/1.5 plus one for the row and (x + 25)/1.5 plus one for the column. It calls `camera.WorldToScreenPoint` twice for the pixel text and reads `body.transform.position` again in the print line even after storing it in `at`. `Play.CellOf` repeats the same formula on a GameObject, and both `Play.Enemies` and the enemy setup in `GameScenes` filter fields whose name is "E" followed by digits. `GameScenes.Cell` already maps (row, column) to a world point, so it is the natural place for its inverse, `CellOf(Vector3)`, and for an `EnemyFields(Type)` helper. `Play.CellOf` and `Enemies` then just delegate. I'm keying the shared helper on a Vector3, not a GameObject, because `Show` already has the position in hand.

In `Show` I'll project once into `pixel` and reuse `at` everywhere. When there is no camera, `pixel` is a zero vector that is never printed, because `where` stays empty. The tile lookup keeps the two-digit zero-padded format and the z == −6 check. A test should check that `CellOf(Cell(r, c, z))` returns (r, c), and that the dump output stays the same.